Band scope readings from the scanner give frequencies with two dots, such as " 101.520.0 MHz". These are not read correctly today, so the matching bar never gets its level. Such a reading should place its level on the right bar of the scope.

In SetBandScopeBarLevel, the frequency field is first cut down to the bare number: the "MHz" suffix and the spaces are trimmed. Then only the first "." is removed with Remove(IndexOf(".")). For "101.500.0" that leaves "101500.0", and uint.Parse rejects it. The comment next to it already says the goal is "1015000", so it only works if the field has a single dot. The fix is to strip every dot with Replace(".", ""). "101.520.0" then becomes 1015200, in the same 100 Hz units that InitializeBandScopeParameter gets as its center.

A test should build an Analyze with center 1015000, a 2000 span and a 1250 step, which gives 20 kHz a bar. It feeds a level of 50 at 101.520.0, one bar above the center, and checks that GetBandScopeBarLevel(51) reads 120. Bar 51 is probably the bar right after the center. The 120 value depends on how the level is scaled, which I still need to check in the code rather than assume.